Several local variables and one parameter in the main form have names that hide what they hold. There is `sbowser` for the browser sender, `formObj2` and `devTools2` with stray numeric suffixes, `pram` for a game code, `gameCodeSplitter` for a provider prefix, and `x` and `y` for whole banker and player click positions, which leads to reads like `x.x`. This makes the game key-mapping code hard to follow and easy to misread. I want these names to say what they hold, matching the same cleanup elsewhere in the project. Behaviour must stay exactly as it is.

The form has a handful of names that actively mislead. The JS object resolve handler creates `formObj2` and registers it, even though the comment above it talks about `formObj` and there is no first one in that scope. The initialization handler casts its sender into `sbowser`, which looks like a typo of "browser". It then also declares `browser` for the CEF browser, so the two are easy to confuse. The GC routine uses `devTools2` for the DevTools client. `form1GameCodeCallback` takes `pram`, which is stored straight into `gameCode`. The key-mapping routine calls the provider prefix `gameCodeSplitter`. The banker and player loops name each `position` `x` and `y`, so the code reads `x.x` and `y.x`. That last one is where it really hurts readability.

My plan is a pure rename. `formObj2` becomes `formObj`. `sbowser` becomes `chromiumWebBrowser`, the same name the other form's resize handler uses for the same cast. `devTools2` becomes `devTools`. `pram` becomes `code`, and I update its `<param>` doc tag to match. `gameCodeSplitter` becomes `providerCode`, which matches the comment explaining that the part before the first '_' is the provider. The loop variables become `bankerSingle` and `playerSingle`, so they don't collide with the `banker` and `player` lists they index.

I'm deliberately keeping this mechanical. The first provider check still computes `gameCode.Split('_')[0]` inline for the RK5 and CQ9 comparisons, next to `providerCode` for DG and MT. Folding those would be a small logic edit mixed into a rename, and I'd rather keep this change trivially reviewable. The same goes for the `int.Parse("999")` calls and the spacing in the `==` comparisons; I leave them as they are.

The risks are compile-level collisions, so I need to look at each enclosing scope. A local named `formObj` inside the lambda may shadow a field of the same name. C# allows that, but I should confirm the handler body never meant to reach the field. If another local `formObj` or `devTools` already exists in an enclosing method scope, that is a CS0136 error, so I'll check both methods. `chromiumWebBrowser` must not clash with a parameter in the surrounding method either. `form1GameCodeCallback` is public and is probably invoked from the page through the bound object. JS calls pass arguments by position, so renaming the parameter shouldn't matter there. Any C# caller using a named argument `pram:` would break, though, so I'll search for that.

The other renames in this pass live in other files. They include the keyboard handler's pattern fields and fire methods, the deposit code's `machineNonce` local, the watchdog's WMI object, and the second form's resize handler. None of them cross into this file's identifiers, so the files don't depend on each other. I'll still build the whole solution once.

Nothing behavioural should move, so a clean build is the main check. It would also help to have coverage that pins the key-mapping branches by provider prefix. For DG, MT, RK5, CQ9 and BE_GINKGO01, the start and focus clicks should be skipped. For the JILISW prefix, BE_GINKGO01 and DG_Lobby, the page should receive key code 999 instead of up/down taps. Banker and player positions should be clicked only when they are non-null and have x greater than zero. Those checks would show the renamed locals still feed the same conditions.